This control no longer builds. The window-registration collection on FormManageService has been renamed, so the code that registers the temporary form, and later removes it on dispose, still points at the old `Forms` member. It needs to compile again and keep tracking the temporary form exactly as before.

Right now the control makes a `m_tempForm` and adds it to the `FormManageService` collection it gets from the host, adding the service first if it isn't already there. During cleanup it looks the service up again with `GetSerivce<FormManageService>()` and removes the same form, but only when `m_tempForm` is not null. The service's collection is now called `fWindows`, so both calls have to move to that name. I'm keeping this a plain rename. Adding a compatibility alias on the service would hide the rename instead of finishing it. The add and the remove have to go to the same member, or the form stays registered after dispose.

The null check and the order that registers the form before the icon check both stay as they are. The assumption that the lookup returns the same service instance still holds. Other callers of the old member probably exist and still need a search. A test should create and dispose the control and confirm the form shows up in `fWindows` and is gone afterward.